Right now, importing patients clears the workspace's patient list and reloads it from scratch. The list empties and then refills, which is jarring and throws away what was already loaded. After an import, the existing patients should stay visible, and the list should refresh without being wiped first.

The view model handles PatientInterComponentEvent. When the event type is ImportPatients, ChangedWorkspace or one of the other reload types in that condition, it calls Patients.Clear() and then awaits GetPatients(). An import publishes the same event, so the collection is emptied before the reload. While GetPatients runs the UI shows nothing, and any current item or selection on the collection is probably lost. For an import that only adds patients, clearing first isn't needed. I still have to confirm that GetPatients merges or skips patients already in the collection, so that keeping them doesn't produce duplicates.

My fix is the smallest one: clear only when the event type isn't ImportPatients, and keep the existing clear-and-reload path for the other types. For a workspace change the clear is clearly correct, because the old patients don't belong to the new workspace. The comment near the Publish call says "clears and reloads", so it needs updating too. A test should publish ImportPatients and check that existing entries stay and none are duplicated. It should also publish ChangedWorkspace and check that the list is still cleared first.